The `Practice_problem` method in the rational-numbers practice script takes an oddly spelled parameter, `ttype`, and its doc comment repeats that spelling. The same misspelling appears in the matching method of the integer, natural-number and quadratic-equation practice scripts. The doubled letter reads like a typo and makes the code harder to scan and search. The parameter should carry a plain, readable name, consistent across all four scripts, with the doc comment matching. Problem generation must behave exactly as it does now for every operation and level.

Right now `Practice_problem(int ttype)` branches on `ttype` being 1 through 4 to build an addition, subtraction, multiplication or division problem from the random fractions a/b and c/g. The doc comment above it also says "ttype selects the operation". It is unclear why the name has the doubled "t". It is harmless at runtime, but it looks like a slip, and searching for "type" alongside the operation selector is awkward. The four sibling scripts share the same shape, and all of them use `ttype`.

I am renaming the parameter to `type` in all four classes and updating the one doc comment that spells it out. `type` is not a reserved word in C#; only `typeof` is. So it is a legal identifier, and it does not clash with anything in these method bodies. I considered a more descriptive name such as `operation`, but `type` is the obvious reading of what was intended, keeps the change minimal, and matches the comment's wording once the typo is fixed. Renaming only the rational-number script would leave the family inconsistent, so I am doing all four together.

Only the parameter, the doc comment and the `if` comparisons change. The order of the `c == 0` guard before the divide case in this file is untouched. In the quadratic script, the `num2 == 0` guard keeps its place too, and the operand ranges and formulas are unchanged. The one risk is callers that pass the argument by name, as `ttype:`, which would stop compiling. Positional calls are unaffected. I probably only have positional calls, but I still need to search the project for `ttype` to confirm that no named-argument call, reflection lookup or other comment refers to it.

Since behaviour is meant to be identical, the main check is that the project compiles. Beyond that, a test should drive `Practice_problem` with each value 1 to 4 in each script and confirm the right operator appears in the generated text. It should also check that the division case still never produces a zero denominator. A value outside 1 to 4 should still fall through every branch, just as before.